Code + name cells are currently joined with " - ". When the code or the name itself contains a dash, splitting the cell back into its parts picks the wrong boundary. The join should use a character that does not appear in codes or names, so a cell can always be split back into exactly its code and its name.

Right now GetMerge builds a merged cell as Code + " - " + Name. Whatever reads it back has to split on that dash, and names or codes that contain " - " or a plain hyphen make the split ambiguous. There is already a separator constant, MooChar, currently '~', which is used only for the entries of an Excel column map. Rather than add a second constant, I want one rare character, 'µ', to act as the mu separator both for column maps and for the code/name join. That means changing MooChar's value and having GetMerge join with it. I'll update the doc comment to describe both roles.

This is not local to GetMerge. Every place that splits merged cells on " - " or '-' has to split on MooChar instead. Stored column maps that were written with '~' would no longer parse, so I need to check for persisted data or migrate it. Tests should check two things: GetMerge followed by a split on MooChar returns the original code and name, including when either contains a dash, and a column map still round-trips with the new separator.